In the method that builds a button field, AddButton, the button is held in a local called `text`. That misleads anyone reading it into thinking it is a text box. Related files have the same problem with names like `sb2`, `ddSpacer` and swapped grid/view names. The names should say what each object is, with behaviour left exactly as it is.

AddButton gets a Button from GetButton using the key d.name + ":tb:" + tag. It sets Top, Left, Tag, Width, Text and Height on it, detaches and reattaches Description_Function_Click, adds it to the panel if it isn't there yet, and appends it to d.Fields. All of that goes through a variable named `text`, probably left over from the text-box helper this method was modelled on. I'm renaming it to `button`. That is a pure local rename, so nothing outside the method is affected. I'm leaving the ":tb:" key fragment alone, because GetButton and any lookups elsewhere probably depend on that exact string.

The same cleanup goes into the other files. `sb2` becomes `found` in the bevel lookups. `ddSpacer` becomes `command` for the Cancel, Add Category and Clear Field menu items. In the export routine the GridControl and GridView names are swapped so each one matches its type. That last one needs care: every reference has to move together, or an Export call could end up on the wrong object. A compile plus one export and one button click should confirm behaviour is unchanged.